The hand-maintained protobuf writers wrap the instance in redundant casts before calling GetType, for example ((object)instance).GetType() in the exact-type guards for EquipInfo and C2S_EquipItem. The casts add noise and make the guards harder to read and to compare across writers. The guards should read plainly while keeping the same behavior: they still reject subclasses and still throw for an unexpected subtype.

Each Write method starts with an exact-type guard. It compares the runtime type with typeof of the message class and calls TypeModel.ThrowUnexpectedSubtype otherwise, so that a subclass's extra members are never dropped silently. In this file the EquipInfo and C2S_EquipItem writers cast the instance to object before calling GetType, both in the comparison and in the argument to ThrowUnexpectedSubtype. GetType is non-virtual on object, so the cast changes nothing. Calling instance.GetType() directly gives the same Type, the same exception path and the same null-dereference behavior.

I'm making the same cleanup in the sibling serializer files. That includes the redundant IExtensible casts passed to AppendExtensionData and the object cast passed to NoteObject, where the parameter type already accepts the instance. The only edge case worth checking is whether any message type hides GetType with a new member. The message classes probably don't, but I'll grep before removing the casts. A test should confirm that writing an exact instance still produces the same bytes, and that a derived instance still throws through ThrowUnexpectedSubtype.